The working-times validation in the exception editor keeps each grid row's interval in arrays named t1 and t2. While comparing a row against the other rows it uses further locals named t3 and t4. These names say nothing about which value is a start and which is a finish. That makes the overlap check and the midnight handling hard to read and easy to get wrong when someone edits them. The locals should be renamed so their roles are obvious, with no change to validation results, alert messages or the intervals that get stored.

In the working-times branch, the code parses each grid row into a from and a to value. If to falls exactly on midnight, it is pushed forward one day. The results go into t1[i] and t2[i], and the code rejects any row where the start is not earlier than the finish. It then re-parses each other row into t3 and t4, without the midnight adjustment, and flags an overlap when t1[i] <= t4 and t3 <= t2[i]. Touching ends count as overlap. After that, rows whose slots still hold DateTime.MinValue are skipped. Every other row is passed to _exception.SetInterval with (IntervalType)(i + 1).

The logic is fine, but the names hide which operand is which. That matters most in the overlap test, where a start is compared against the other row's end. I'll rename t1 and t2 to starts and finishes, since they are per-row arrays. I'll rename t3 and t4 to otherFrom and otherTo, which mirror the existing from and to locals for the row being validated. I considered a small struct or tuple array for each row's interval. I'm not doing that, because it changes allocation and how the MinValue sentinel works. A pure rename keeps the behaviour exactly as it is.

Every use has to change together: the assignments, the start-before-finish Compare, the TryParse out parameters, the overlap condition, the MinValue skip and the SetInterval call. Nothing outside this method should reference these locals, but a quick search is cheap. Nothing is meant to change in behaviour, so tests should confirm that existing cases still behave the same. An end at 24:00 should still roll to the next day. Touching intervals such as 08:00–12:00 and 12:00–13:00 should still be rejected with _warningStartIntervalLater. An empty middle row should still leave intervals numbered by grid position.